The method folder view model no longer lines up with the shared interface definitions. Connection state, instrument type, instrument family and service mode levels now use different member names. Whether a method template is hidden outside service mode should also depend on the template's own service-mode requirement rather than on its template type. Today the view model refers to the old names and filters by the GxP template type. The view model should build against the current definitions, pick the instrument family and filter shown templates the same way as before, and agree with other view models on which service levels count as service mode.

This view model decides which method templates appear in a folder. The FolderMethods setter filters only on service mode. UpdateShownFolderMethods first narrows by instrument family through IsSupportedByInstrumentFamily and then applies the same service-mode filter. A separate routine chooses _instrumentFamilyChoice. When the instrument is not connected, it uses the settings alone: multiple families and the 8-needle flag both map to the 8-needle family, and the 1-needle flag maps to the 1-needle family. When an instrument is connected, a Default or Undefined type prefers the 8-needle flag, and any other type prefers the 1-needle flag. If neither flag is set, the previous choice is kept.

The shared definitions have renamed their members. ConnectionState.Connected is now Online. InstrumentTypeFamily.Solrato1 and Solrato8 are now Solrato1Needle and Solrato8Needle. InstrumentType.Default and Undefined are now Prototype and NotSupported. ServiceModeLevel uses Service and Internal, with None for ordinary use. Another view model's IsServiceMode already tests Service or Internal, and it previously tested Extended or Normal. This file tested Instructed or ServiceApprove. Those were two different pairs for what should be one idea, so aligning on Service and Internal also removes that inconsistency.

For the family choice, I map each old name one-to-one onto its new name. The branch structure, the precedence of the multiple-families case, and the "keep the previous choice" fallback all stay as they are. The only things that change are the identifiers. The connection check still uses inequality against Online, so every state other than Online takes the settings-only path. That matches how the old Connected check behaved. The comment on the connected branch should name Prototype and NotSupported so it reads correctly against the code.

For filtering, I want the template to say whether it needs service mode, through ServiceModeRequired, instead of this view model treating the Gxp template type as the marker. A type check like this has to be repeated wherever filtering happens. It also ties "hidden outside service mode" to one category forever. A per-template flag keeps that decision with the template. Both filter sites, the setter and UpdateShownFolderMethods, must use the same predicate so the two paths never disagree. I could fold the shared predicate into a helper, but keeping the two expressions parallel is enough for now. Which templates carry ServiceModeRequired is probably set where templates are built or loaded, and that still needs a look. If GxP templates do not set it, they will start appearing outside service mode, and the setter's comment about hiding GxP templates would no longer describe what happens.

Templates with no supported instrument types still match no family and stay hidden. In service mode, the family-filtered sequence is assigned directly without ToList, the same as before. Other code that switches on the old enum names, such as the service-mode exit, lock logic and method template factory, moves in step, and nothing should still reference Connected, Solrato8, or the old service levels.

Tests should pin down several behaviours. With ServiceMode set to Service or Internal, templates that require service mode are shown. With None or any other level, they are hidden, through both the setter and UpdateShownFolderMethods. When the instrument is disconnected with multiple families configured, the choice is Solrato8Needle. When connected with a Prototype or NotSupported instrument and only the 1-needle flag set, the choice is Solrato1Needle. When connected with a known type and both flags set, the 1-needle family wins.